The tire studio scene has only one tire, so switching to the next tire never shows a second model. Writing an icon can also fail when the tire's folder under Assets/Resources/Tires doesn't exist in the working directory. The studio should offer two tires, step between them and wrap around, and save each tire's icon.png into its own folder.

Right now BuildTireStudio builds a local array holding only CarData's lowPolyTires folder and hands it to TireStudio. The fake resources register a model only for that one folder. So there is nothing to step through, and the second tire's folder can't be loaded. TireStudio writes each icon into Assets/Resources/Tires/<name>/. In a fresh working directory, such as a test's temporary one, those folders don't exist, so I'll create them before the tool runs.

I'll move the list into one public static array, StudioScene.Tires, holding the CarData folder plus "1". The resource registration can then loop over that same array, so the scene and the registered models stay in step. I'll give TireStudio a clone of the array so the tool can't change the shared list. A test should pin down the following: tire 0's icon is written, the right arrow moves to index 1 and shows a model, tire 1's icon is written, and the next step wraps back to 0 with no exceptions.